Under Mono, closing the main window while the live register refresh is running can leave the program running with no window. Only the close is carried out; the program never ends. The application should end whenever the user closes the window. That must hold even when the close lands during the refresh's event processing, as File > Exit already does.

The live refresh in _clsLCRComm_RefreshStatusUpdate ends with Application.DoEvents(). Right now a close that arrives during that pump runs frmMain_FormClosing inside it. The finally block of that handler calls Application.Exit() whenever the close reason is not ApplicationExitCall. Under Mono, the quit that Exit posts appears to be taken by the DoEvents that is still on the stack, and it is lost. The message loop that Program.Main runs never sees the quit, so the program keeps running with its window gone. I could try re-posting the quit or calling Exit again after the refresh. The simpler fix is to keep the close out of the pump entirely. The refresh sets a flag around its DoEvents. FormClosing checks that flag first, cancels the close, records that a close was asked for, and returns before the try block, so the finally block does not run for that pass. After DoEvents returns, the refresh clears the flag and calls Close() once if a close was recorded. That close goes through the normal path and requests Exit from outside the pump.

I also want to reword the finally comment, because "cancelled close" now means only a close that a page's check cancelled. A test should cover both File > Exit and a user close triggered from inside the refresh. It should assert that the register is disconnected and the message loop ends. It should also assert that FormClosing nests no deeper than the single re-entry expected from Exit.